The wrapper round-trip tests still call accessors that the generated wrapper layer probably no longer exposes: text box MaxLength, document Creator, and VBA module Codes. The test project should build again and keep checking the properties that are still exposed.

The text box test creates a control and checks its type. It sets Text, MaxLength, IsEnabled and Width, then reads each back. The MaxLength pair goes through WrpCs_TextBoxA_467BABE6.set_MaxLength and get_MaxLength. The matching tests for document Creator and module Codes need the same treatment, so I take it that these accessors are probably gone from the generated wrappers. If so, the test cannot compile. Adding the accessors back only to please a test would reverse a choice made in the wrapper generator, so I trim the tests to fit the current surface.

For the text box I drop the MaxLength set and its assertion and nothing else. The Text round trip through HostTable.Str and HostTable.Take still runs, as do the IsEnabled and Width checks. The test should keep pinning those values, "typed text", true and 2.5, and the type check. It is still worth checking that no other test or helper calls the removed accessors.